The old-style workbench screen has no way to actually build anything. It shows upgrade tiles and a Parts Locker button, but there is no crafting list where a player can pick an upgrade and craft it. The screen needs a list of the player's upgrades that shows which are built and which lack parts. Clicking an affordable one should build it, and clicking one whose parts are missing should refuse.

Today the legacy scene builder gives the workbench its tiles (each labelled with its upgrade) and a "Parts Locker" button, and nothing more. CraftingManager and CraftToggle already exist: a toggle asks the manager to craft its upgrade, which calls Upgrades.craft and saves. But no legacy layout instantiates them, so on this screen crafting is unreachable. I'll add a "CraftingList" rect under the workbench carrying a CraftingManager. Under it goes one child per entry in the player's Upgrades, named by internalName so a test can tap it by name. Each child gets an Image, a CraftToggle wired to the upgrade and manager, and a ToggleButton whose onValueChanged feeds the toggle. It also gets a name label and stacked check and cross pictures at the same spot. The children are laid out in columns of nine. I'm reusing the existing toggle instead of building plain buttons, so the green/red state logic stays in CraftToggle.refresh.

The manager needs two fixes. First, it has to refresh every toggle in Start, so the marks are right when the list appears. Second, after any click it has to reset each ToggleButton's isOn to the upgrade's crafted flag. Without that, a refused toggle stays "on" and the next click does nothing. After a successful craft it should also refresh the profile inventory tab if one exists. The test should give the player a spring and tap PistolAmmo_L1, expecting it crafted, the spring gone, and a green check. Then it should tap Health_L1 without its parts, expecting a refusal and a red cross. Finally it should grant the battery and circuit board, refresh states, and tap again, expecting Health_L1 to be crafted.